The test fixtures that set up a SQLite planning database each carry their own hand-written copy of the map catalogue tables and the item view. The copies already disagree with each other: one types METADATA as TEXT, the other as BLOB; only one has the unique folder-name constraint and the trigger that refuses to delete a non-empty folder; and their views classify map items differently. Tests can therefore pass against a catalogue that the product never creates. The fixtures should build the catalogue from the same schema that ships with the product, so they test the real thing.

Right now this fixture builds its database from one inline string, Ddl. It holds the planning table Zone, its style table and rules, the DIC_STATUS dictionary, the FDO metadata, geometry_columns and MAPINFO_MAPCATALOG with its two rows. After those it declares the whole MapMngr catalogue by hand: MAPMNGR_ITEMS, MAPMNGR_FOLDER, MAPMNGR_MAP, MAPMNGR_XWOR, MAPMNGR_ITEMFILE, MAPMNGR_ITEMSUBFILE and the MAPMNGR_V_ITEM view. The other catalogue fixture has its own CatalogueDdl with a different flavour of the same tables. Its folder table has UNIQUE (ID_PARENT, NAME). Its METADATA column is BLOB. It has a delete trigger on folders. Its view reports a map as type 2 when the table is in MAPINFO_MAPCATALOG and as 5 otherwise, while this fixture's view always reports 5.

The two copies have drifted apart, and probably neither matches what the SQLite provider really expects. That is the problem. A test here could list a catalogued table as type 5, or delete a non-empty folder, and pass for reasons that do not hold in a real database. Writing a third, "correct" copy would only start the drift over. The product already ships a creation script under CopyDB as SqLiteBD.sql, so I read that file from AppDomain.CurrentDomain.BaseDirectory and run it as part of setup. Both fixtures then get the catalogue from one source, and any schema change reaches the tests without anyone editing them.

In this fixture the planning-specific part stays inline. Zone, STL_Zone, DIC_STATUS, fdo_columns, geometry_columns and the MAPINFO_MAPCATALOG rows for Zone and STL_Zone are not the catalogue's business. I join that text with the shipped script and pass the result to the existing Sql helper. The string now ends right after the MAPINFO_MAPCATALOG insert with its terminating semicolon, so the two texts join cleanly. I also reword the comment so it says the map catalogue's tables come from the shipped schema.

Order is the edge case I need to check. Here Ddl runs first and creates MAPINFO_MAPCATALOG with five columns before the script runs. The other fixture runs the script first and then inserts into MAPINFO_MAPCATALOG with an explicit column list, which suggests the shipped schema creates that table itself. If the script uses a plain CREATE TABLE for it, this fixture would fail on a duplicate table. The script's column set could also differ from the one declared here. I still need to look at the script and make sure the combination runs, or move the catalogue rows so they come after it. The script also has to end each statement properly, because the other fixture appends its own DDL straight after it.

Some things outside this file have to change too. The other fixture drops CatalogueDdl and keeps only a small MapInfoDdl for the roads table and its catalogue row. The test project also has to copy CopyDB/SqLiteBD.sql into the output directory. Otherwise File.ReadAllText fails at setup, and every test in both fixtures errors out instead of failing on an assertion. That project setting still needs checking.

As for what the tests should pin down: with the real schema in place, the existing tests against this fixture must still pass. Creating Zone, registering it in MAPINFO_MAPCATALOG and loading the MapMngr and BRIBEZO plugins from the generated settings should all behave as before, but now against the shipped view and constraints. Any test that depended on this fixture's old view typing a catalogued table as 5 will show up now, and that test should be corrected rather than the schema.